The RGB-to-HSL conversion in HslConverter uses two locals, C and c, that differ only by case. C holds the maximum channel and c holds the chroma, and only a comment tells them apart. This makes the hue and saturation code easy to misread or to break on a later edit. Please make the names say what they mean. The conversion results must not change.

Right now the method computes M as the largest of r, g and b, then copies it into C, with a comment warning that C is the maximum and not the chroma. The chroma itself is c = M - m. Saturation is computed as (C - l) / min(l, 1 - l). The hue branch tests C against rgb.R, rgb.G and rgb.B to find the sector, and divides by c. Having both C and c in the same expressions invites mistakes, since the Wikipedia formulas use C for chroma. Someone could easily swap one for the other.

C is just an alias for M, so I will drop it and use M in the saturation formula and in the three sector comparisons. That makes the comment unnecessary. Renaming c to "chroma" would also be clear, but keeping c and M matches the referenced formulas. The behaviour is the same because C always equals M. The exact == comparisons against the raw channels still work, since M is one of those channels.

Tests should pin the outputs unchanged. Grey input should give h = 0 and s = 0. The comment's example, rgb (1, 0.5, 0), should give h = 0.5/6. A red-sector colour with g < b should still wrap to a non-negative hue.